Across the dialog scripts, short one-sentence XML doc comments are spread over three lines each. That pads the files and makes them harder to scan. The dialogs should use the single-line summary form wherever the summary fits on one line, matching the style applied elsewhere in the UI code.

In this dialog, two summaries take three lines each. One is on the currentItem field ("Set by Show before ShowInternal; UpdateDataInternal reads it."). The other is on the UpdateDataInternal override, which only points to AbstractDialog.UpdateDataInternal. Each is a single sentence, so the opening and closing tags can sit on the same line as the text. Sibling dialogs such as the options and message dialogs, plus the AbstractDialog base and UIShutterMask, carry the same pattern and should be reformatted together so the style stays consistent.

This is purely a formatting change. The wording of each summary, including the see cref targets, stays exactly as it is, and no code changes. Summaries that wrap stay multi-line. The only check needed is that the project still builds and the generated XML documentation is unchanged apart from whitespace. No behavioural test applies.